The leaderboard SDK tests need a player who has logged in through Facebook the way a real player does. That means opening the login view, pressing the Facebook button and confirming the success modal. Today this sequence is written inline in a single Facebook login test. New test classes can't reuse it without copying it. It should be shared by every SDK test class.

In the Facebook login test, the whole player flow is written inline. It calls FentazaSDK.Authentication.ShowLoginView with a callback that records a nullable bool, steps the host, and presses "loginFacebookButton". It then waits until "TT Login Success(Clone)" is shown, with Output printed if that fails, presses "okButton", and waits for the callback. The upcoming leaderboard tests need that exact sequence after Start("demo"), because they depend on a Facebook-linked player for social scores. Copying it would create a second place to update whenever the login UI changes.

I'll move the sequence into a protected helper on the shared SDK test base, next to Membership, and have it return the callback's bool. Returning the value instead of asserting on it lets the login test keep its own check, answer plus FentazaSDK.IsLogin, while other callers can ignore it. The internal Until assertions stay in the helper, so a modal that never appears still fails with the captured Output. The existing login test should behave exactly as it does now, and the leaderboard tests will exercise the helper from a second class.